The two bindings that drive the tag prompt popup's visibility have misleading names. One is called as if it related to a viewport and the other has an unclear, misspelled-looking name, though they actually bind ShowTagsMenu and IsThereTagOut. That makes the visibility logic hard to follow. The names should say which property each binding reads, and behaviour must not change.

In this setup code, two Binding objects are built and put into a MultiBinding. That MultiBinding feeds MultipleBoolToVisibilityConverter, and the result sets Popup1's Visibility. The first binding reads ShowTagsMenu from m_locator.Main but is named bindingViewport. The second reads IsThereTagOut from m_locator.CurrentLayoutTab and is named bindingMenual, which is unclear. Neither name matches the property it binds, which is misleading, and the comment below them already talks about ShowTagsMenu and IsThereTagOut. The simplest fix is to rename the locals to bindingShowTagsMenu and bindingIsThereTagOut so the code and comment agree.

These are method locals, so the rename only touches their declarations, the Path and Source assignments, and the two Bindings.Add calls. The order of the Add calls stays the same. This matters because the converter receives its values by position. The mode stays OneWay and the converter stays the same, so runtime behaviour should not change. I am not restructuring into a helper or moving this to XAML, since the goal is readability only. No test needs new assertions. The check is that the popup still shows or hides exactly as before for each combination of the two flags.